The POP3 connection setup in sbx200ev does not build: it calls the parent class's client-configuration helpers through `self`, which is not C# and does not resolve here. The POP3 client should be registered and configured through the base class so that mail retrieval works again.

When sbx200ev connects, it creates a new TElPOP3Client, passes it to the inherited helper `b`, wires up the error, log and progress events, and sets AutoCAPA, MaxLineLength and Port. It then passes the client to the inherited helper `a` before switching on bic.TLSMode. Both helper calls are written as `((sbx200bq)(self))`. C# has no `self` keyword, and this class probably has no member by that name, so the method does not compile. The clear intent is to call sbx200bq's `b` and `a` on the current instance.

I'll call them as `base.b(...)` and `base.a(...)` and keep the TElCustomSimpleSSLClient casts. That is more direct than `((sbx200bq)this)`, but the two are not quite the same. The cast form dispatches virtually, while `base.` always reaches sbx200bq's own version. So I still need to check whether sbx200ev overrides `a` or `b`. If it does, the base call would skip the override. A test should connect with each TLSMode and confirm the client gets its events, port and SSL settings.